The project does not build yet: the database-folder dialog and the label code refer to shared names for the product title, the run and cancel return codes, the default and base-data settings, and the label item kinds, and none of these are declared. The program needs them to compile and start.

Sub Main now opens DBaseDirectory when gfFileCheck does not return 15, and that dialog probably expects gcPRODUCT_NAME, gcExecute, gcCancel, gcBaseData, gcDefault and gcNotDefault. The label code probably expects LABEL_TEXTTYPE.LABEL_CSV and LABEL_OBJTYPE.LABEL_BARCODE. mdlPublicConst already declares gcApriTitle, gc実行, gc中止 and gcTypeBarCode, so I add the new names at module level as aliases of those constants. Separate literals could drift away from the values the rest of the code compares against. I use Const rather than variables so the names work in constant expressions and as enum members.

One thing I still need to check is whether gcTypeBarCode is an integral Const, because an Enum member only compiles from a constant expression. gcBaseData = 10 and the 0/1 default flags are plain numbers, and their uses in the dialog need a look. A test should pin these values: gcExecute equals gc実行, gcCancel equals gc中止, and LABEL_BARCODE equals gcTypeBarCode.